When a tax agency has no last filed date (stored as -1), the reconcile wizard does not handle it well. The other agency's run should still hand on that agency's amount and inactive flag to the success form, as it does for any other agency. Also, if the agency chosen before a relaunch has since lost its last filed date, the wizard should still open, on the remaining agency, and not stall on an agency with nothing to reconcile. Both agencies, either display side, must behave alike.

The wizard stores the other agency's details in the state it writes under (0, -100), as TaxAgencyOtherAmount followed by TaxAgencyOtherInActive. The success form reads this. I suspect that an agency whose lastFiled is -1 is treated as missing somewhere on the way. Its amount, or its inactive flag, then probably never reaches that state, even though the owing display (m_TaxOwingDisplayControlLeft or Right) still shows an amount for it. The relaunch path is related. It restores the agency chosen earlier, and if that agency no longer has a last filed date, the saved choice points at something the wizard cannot reconcile.

I want the agency to stay in the model. Only its ability to be reconciled should be dropped. A simpler fix would filter such agencies out when loading, but that loses exactly the amount and flag the other run has to pass on. On relaunch, a saved choice whose agency has no last filed date should be ignored, and the wizard should fall back to the other agency. I need to check how the start page picks its default, so that m_HowToReconcileRadBtn2 ends up checked and the option text shows the other agency's balance.

Tests should cover both agencies, "11" on the left display and "12" on the right, each with lastFiled -1 and inactive 1. The other agency is chosen through m_ReconcileOptionRadBtn1, and the state must contain the displayed amount immediately followed by the inactive flag 1. A second test runs once, saves and closes, clears agency 11's lastFiled in the company file, and relaunches. It should assert that the wizard opens with m_HowToReconcileRadBtn2 checked and "balance of -40.00" in the option text.